On devices whose system locale uses a comma as the decimal separator, the daily training record panel shows wrong accuracy and completion percentages, or fails outright, because the server sends rates like "0.5". The rates should display correctly (e.g. "50%") whatever the locale. Also, reopening the record list should not keep stale item views from the previous load.

When the day record is filled in, the code calls float.Parse on mTrainRecordDayList.Accuracy and Tascomrates with no culture, so it uses the current culture. The comment says these are string fractions such as "0.5". Under a locale like German or French, "0.5" either throws or is read with the dot as a group separator, giving a huge value. That breaks the panel for those users. The wire format is fixed by the server, so I parse with CultureInfo.InvariantCulture rather than tie parsing to the device locale. I'll keep float.Parse instead of switching to TryParse, because a truly malformed value is a separate matter. The display formatting with "0.##" stays culture-sensitive, which is fine for what the user reads. A test should set a comma-decimal culture and check that "0.5" renders as 50% and the completion rate as well.

Separately, the cleanup path disposes and clears mTrainRecordTypeItemViewLists but leaves mTrainRecordTypeItemViewDic holding disposed views. I clear it there too, null-guarded since it may never have been created. Whatever reads the dictionary probably expects it to start empty on reload, which is worth a quick look.